The "please wait" window that appears during calls to the product service does not reliably go away with the rest of the program. Its thread can stay alive after the call ends and the main window closes, which can keep the License Manager process running in the background. The window should appear only after its short delay, disappear when the call finishes, and its thread should end once it is closed. I also want test coverage for switching the edition of a component that comes with two products, including the tooltip that lists those products.

The Loading dialog delays its own appearance with a Windows Forms Timer created in its constructor, set to 500 ms, whose Tick stops it and calls Apply(true). A Forms timer fires on the message loop of the thread that created it, so the delay depends on which thread constructs the dialog. That is not necessarily the thread whose loop shows the window. The state changes also go through BeginInvoke once started is set, and nothing stops a late request from being marshalled after Apply has closed the form. A stray tick or a late BeginInvoke can keep work queued for a thread that should be finishing, or hit a window that is already disposed.

My fix is to use a System.Threading.Timer and send every state change through one Post method. Under the existing sync lock, Post calls BeginInvoke only if the window has started and is not yet closed. Apply sets a new closed flag under the same lock just before Close(). Hiding the window parks the timer with Change(Infinite, Infinite), and a pending show arms it with Change(500, Infinite). The timer callback calls Post(true), so the delayed show still runs on the form's own thread. SetVisibleCore and the notify path call Post(false) in place of their own BeginInvoke. I could keep the Forms timer and try to create it on the right thread, but that still leaves it tied to a message loop. A thread-pool timer that only posts keeps each decision on the form's thread in Apply. One edge case: the timer can fire just as the form closes. The closed check under the lock handles that.

The test harness has to change as well. On a failure, its timer currently loops over Application.OpenForms and closes each one from the main thread. Once the wait window lives on another thread, that is a cross-thread call. Application.Exit asks every message loop to end and avoids this. It also needs a Mouse helper that calls a control's protected OnMouseDown or OnMouseMove at a given point, so the test can drive the TreeViewAdv in the component manager.

The wait-window test should hold the service call open. It listens on the port from ProductServiceUrl and accepts the connection, then waits up to 10 seconds for a visible Loading form and reads its thread through Invoke. Then it drops the connection so the call fails, closes the resulting CustomExceptionForm, and closes the main window. It asserts that the Loading thread joins within 5000 ms. This pins both parts of the requirement: the window really shows during the call, and its thread ends.

The component test installs only PP-A of three PrintPro licenses tied to Suites A, B and C. The component manager tree should have two child nodes. Hovering the row should give the tooltip "Included with products:" followed by Suite A and Suite C. Clicking the Professional row and answering Yes should install Professional and leave the Standard entries not installed, with KEY-PP-B as the installed key for product 12. The pixel offsets are estimates based on a 22-pixel row height and probably need checking against the real layout.